The skinned mesh renderer rebuilds its instance buffer on a background thread. That rebuild can run at the same time as instance adds, removes and draws that touch the same instances, so state can get corrupted or frames can read inconsistent data. The rebuild should no longer overlap with those operations.

Right now, when needInstBufferRewrite is set, SkinnedMeshRenderer checks whether bufferRebuildTask is null or finished. If it is, the code clears the flag and hands smInstances.RebuildInstanceBuffer() to Task.Run. If a rebuild is still in flight, the flag stays set and the request waits. The trouble is that the main thread keeps going while the task runs. Adds, removes and draw calls that use smInstances can interleave with the rebuild, and I see no locking around those paths. Fixing that with locks would mean guarding every touch of smInstances. The simpler fix is to drop the offload.

So I clear needInstBufferRewrite and call RebuildInstanceBuffer directly on the calling thread, and I delete the bufferRebuildTask field since nothing else should need it. The in-flight check goes away, because a synchronous call always finishes before the next request. The cost is a possible stall on the frame where many entities were removed, which I accept. A test should remove many instances, trigger the rewrite, and check that the buffer matches the remaining instances right after the call returns, with no pending request left.